Several test classes each keep their own reflection helper for invoking the program's Main. Also, one test creates the machine-wide Run key by hand before it runs. A new test for the auto-clean start switch needs both Run and RunOnce to exist. I want one shared way to start the program from tests, and the shared reset to guarantee those keys exist, so each test stops setting them up itself.

Right now this test file invokes CYCore.CleanManager's non-public static Main through reflection with BindingFlags, inline. At least two other test classes each have a private main(params string[] args) that does the same thing. The Netscape/Mozilla test also creates the Software\Microsoft\Windows\CurrentVersion\Run key under LocalMachine itself, because pressing OK writes the start-up choice there. An upcoming auto-clean start test probably also touches RunOnce, so per-test setup would keep spreading. The better place for this is the shared reset in TestSupport, which already clears the CurrentUser settings and the always/never files. I'll move the Main invocation into a public TestSupport.main(params string[] args) and have reset create both Run and RunOnce.

In this file, the local registry creation goes away, and System.Reflection is no longer needed once the Main call goes through TestSupport. This assumes this test calls reset before it runs. I should check that in its setup, because otherwise OK would find no Run key. The asserted labels and status should stay unchanged. The other classes drop their private helpers and call TestSupport.main with the same arguments.